In the fail counters panel, a count whose check is disabled turns grey as expected. When that check is enabled again, the count stays grey and never goes back to the normal colour, so it still looks disabled. Once a check is re-enabled, its count should return to the normal colour, so the panel correctly shows which checks are active.

ResetColors currently resets each value label (_vWW, _vWS, _vWP, _vSP, _vSL, _vSW, _vEnsureNoSeal, _vOrientation) to NormalColor, but only when its ForeColor is not HideColor. The in-code comment admits the result: once a label is greyed, nothing on this path turns it back. That is the bug. A check that is disabled, greyed, and then re-enabled keeps showing its count in grey.

The simplest fix is to reset every label to NormalColor without the guard. DrawHideColors greys labels again while their check is disabled, so the labels that should stay grey get greyed again by that step. That holds only if DrawHideColors runs after ResetColors in the refresh path, probably FillData, and I still need to confirm that order. If it ran first, every label would flash to normal and stay there. I prefer this to special-casing re-enabled checks inside ResetColors, because it keeps a single owner for the grey state.

The test should call FillData with WireWidth disabled and expect _vWW to be LightGray. It should then enable WireWidth, call FillData again, and expect Black.